For beams on four or more supports, the force calculation takes 0.1qL² and 0.6qL at the first intermediate support. That is unconservative: for 5 to 7 supports the real maximum moment is higher. The class should use a value that envelopes every case from 4 to 7 supports, so these beams are not undersized.

Today Efforts_Travee handles 2 supports (qL²/8, qL/2) and 3 supports (qL²/8, 0.625qL) exactly. Every other support count goes to Case Else, which returns M = 0.1qL² and V = 0.6qL. Those coefficients are exact only for 4 supports. For 5 supports the first intermediate support moment is about 0.1071qL², for 6 about 0.1053qL², and for 7 about 0.1058qL². So one branch that covers "4 or more" underestimates the moment for part of its range. I could split Case Else by support count with exact coefficients. Instead I keep one branch and use the envelope, 0.107qL² and 0.607qL. That matches the single "4 appuis et plus" choice in the support combo, and the user picks this class, not an exact count. For 4 supports the envelope is a little conservative. I also update the summary comment to list the per-case values.

The calculation note prints these coefficients, so the UI test has to look for "0.107.q.L" and "0.607.q.L" instead of 0.100 and 0.600. It should also pin a resulting design moment, MEd = 4,669 daN.m, so the number that is actually used is checked, not just the label. The deflection coefficient 0.00690 stays as it is. Probably other places that describe the 4+ coefficients, such as help text or report strings, still need a look.